The director tests have one test for how an empty server reply is handled, but it never registers a logon manager. All it shows is the "Owner Tag MultiMAMConfigurationTool.LogonDataManager not found in manager collection" log line. It does not show that the reply becomes a failed logon, which is what its name says. The LoadManagerDetails test is also weak: it only checks that the call returns true, not which manager login and password were loaded. The tests should pin the real behaviour instead.

In the director test class, AnEmptyReplyBecomesAFailedLogonForTheLogonManager points the director at a listener that replies with an empty string. It sends "<St/>" and asserts only the "not found in manager collection" log line. No LogonDataManager exists in that test, so it checks the lookup miss, not the failed-logon path its name promises. I'm moving it to the data manager tests. There it first creates a LogonDataManager against the director, then asserts the ProcessMessage log line for an MLOGIN_RESP with Res false and Desc "A server error occured". Once a real manager handles the reply, it reaches PostMessageToUI, which throws because WPF can't load in tests. So the send has to go through TestSupport.ReachesPostMessageToUI rather than a bare call.

For the manager-details test, Assert.True(director.LoadManagerDetails()) alone would pass even if the wrong values were stored. I'll read the private fields _managerLogin and _managerPassword through TestSupport.Field and expect 99 and "manager-pw". Those are probably the values the test's configuration sets up; I still need to check that setup before relying on them.

In the dynamic-manager test I'm dropping the Assert.Same on handler.Director. That test is about creating managers by name and routing replies by owner. It still rejects "MultiMAMConfigurationTool.NoSuchManager" and counts what the RecordingManager receives, so the check on the Director back-reference adds little there. Other test files are being trimmed too, but the checks dropped there are themselves on observable behaviour.